The tutorial tests only check that fragments run in order and finish; nothing checks what each kind of fragment does to the scene while a tutorial is active, or that it gives that control back when the tutorial completes. A fragment that forgets to release its hold could leave the player unable to navigate, pinch, save or scan, with no test catching it. I want one test that runs a tutorial containing each restriction and guide fragment at once. It should confirm each effect is in force during the tutorial and is undone, or deliberately kept, afterwards.

The existing tests build a level through `LoadLevel`, wire a tutorial to a begin and finish trigger, fire them, and check logs and `Errors`. They never look at the side effects of the individual fragment types: `LimitCameraPointsTutorialFragment`, `StopPinchNavigationTutorialFragment`, `MoveForwardTutorialFragment`, `DisableSavingTutorialFragment`, `DisableScanAreasTutorialFragment`, `UVButtonTutorialFragment`, `ShowSymbolTutorialFragment` and `PulseSpriteTutorialFragment`. Each one claims or changes something in the scene. The risk is that entry works but release on completion is missed, and no test would notice.

I am putting all of them into a single tutorial, not writing one test per fragment. That way the test also covers fragments living side by side. The Limit and Stop Pinch fragments share `m_nav`, and several fragments act at once. I build on the helpers the class probably already has (`Tutorial`, `Fragment<T>`, `Claim`, `Add`, `Set`, `Tap`, `Fire`), so the setup stays short.

The setup has a few edge cases. `m_b` is marked `m_isLocked`, and the Limit fragment names `m_b`. So during the tutorial, tapping `m_c` must leave the camera at `m_a`, and tapping the locked `m_b` must succeed. After the finish trigger, tapping `m_c` must reach it. The Move Forward fragment also names `m_c`, which makes that last check meaningful.

For scanning, the `ScannableArea` sits under a parent item, and the fragment is given that parent. This checks that it finds areas among the children. For pulsing, the pulsed child starts inactive and carries an `InteractiveTutorialFragment`. It must become active while the tutorial runs and go inactive again afterwards. For the symbol, the parent must hold exactly one `Arrow(Clone)` during the tutorial and be empty afterwards, so the spawned instance must really be destroyed. I need `System.Linq` for `Cast<Transform>()` and `Single()` over the children. No production code changes for this.

The save check goes through a `ManualInteraction` with a `SaveCaptureReaction`. Firing it during the tutorial must not leave a capture under "Level" in the current slot's `m_sceneCaptures`. After completion a capture for "Level" must exist. I have not confirmed whether that comes from a deferred save replaying or from the completion step itself, so I only assert the end state. The UV button collider is off during the tutorial and is still off after completion. I pin that as the current outcome and want to check that it is the intended result for that fragment. Pinch must flip from false back to true. Finally, `Errors` must stay empty throughout.